The generated data-access classes for tbProjects, tbJobStatus, tbSchedules and tbRigs are partial classes whose lookup methods (GetDataSet, GetDataSetSort, GetRecord, GetDataTable, GetDataTableSort, GetDataSetLikeSort and similar) come in several overloads. As things stand, these overload groups are declared inconsistently, and the VB compiler rejects the classes when another part declares a member of the same group with the Overloads modifier. All overload groups in these classes should be declared consistently, so that the projects build and further overloads can be added in any partial part. Callers must keep resolving to the same methods as today.

clsDbtbProjects is a Partial Friend NotInheritable class with Shared lookup functions that share names across several signatures. GetRecord exists twice in this part: one version takes a Guid key and the other takes a ParamArray of SqlParameter. GetDataTable and GetDataTableSort each come in an unfiltered form and a ParamArray-filtered form, and both forms take a connection and a transaction. Other names, such as GetDataSet, GetDataSetSort and GetDataSetLikeSort, have only one signature in the region I'm editing. Every one of these is declared as a plain Friend Shared Function, with no overload modifier.

VB has a strict rule here. Within one class, including across all partial parts, if any member of a name group is declared Overloads, every other member of that group must be declared Overloads as well. Otherwise the compiler reports an error on the bare ones. The single-signature names like GetDataSetLikeSort and GetDataSet are probably overloaded in some other partial part of the class. The most likely source is a variant in another part that is marked Overloads, which would leave these bare declarations as the offenders. I still need to check the other parts of clsDbtbProjects to confirm which signatures live where. I also need to check whether any other members further down the file belong to these same groups and are still bare.

I could remove Overloads from wherever it appears in the other part, or rename the colliding methods. Renaming would break every caller. Removing the modifier makes the code depend on nobody ever adding it again in a hand-written part. Adding Overloads to every member of every overloaded group is the explicit and symmetric fix. It works no matter which part later grows a new signature. It also matches the pattern I'm applying at the same time to clsDbtbJobStatus (GetDataSet, GetDataSetSort, both GetRecord overloads, GetDataTable), clsDbtbSchedules (its GetDataSet, GetDataSetSort, GetDataTable and GetDataTableSort variants) and clsDbtbRigs (GetDataSetSort and both GetRecord overloads). All four classes should come out the same. Whatever produces these classes should also emit the modifier, so that regenerating them doesn't bring the problem back.

Behaviour should not change. These are Shared members of a NotInheritable class, so Overloads only states intent and doesn't affect dispatch. It is not Shadows, so nothing hides a base member. The base is presumably Object, which has no members by these names. That is worth a glance, because adding Overloads to a name that matches an inherited member would change how the name resolves. Bodies stay untouched, including the ValidateOrderBy call used by GetDataTableSort to build the ORDER BY clause and the parameter-to-column filtering.

The edge case I care about most is overload resolution between the Guid forms and the ParamArray forms. An example is GetRecord(conn, guid) against GetRecord(conn, ParamArray params). Another is GetDataTable(conn, tx) against GetDataTable(conn, tx, ParamArray params), which differ only by the trailing ParamArray. A call with no extra arguments must still bind to the non-ParamArray version. The modifier doesn't touch that rule, but I want it checked rather than assumed.

A test should first show that the projects compile with all partial parts present, since the compiler is the real check for this rule. Beyond that, a small set of call sites in each class should confirm the bindings. GetRecord with a Guid should hit the key query. GetRecord with SqlParameter arguments should hit the filtered query. GetDataTable with only a connection and transaction should return the unfiltered table. Each case should return the same typed DataSet or DataTable as before.